The demo intro and death sequence in DemoManager still depend on systems the project has moved away from. The demo check goes through OpenWorldManager.demo. Camera handling goes through ThirdPersonCamera and PlayerCamera, HUD handling goes through the camera's indicators, and audio goes through AMSEvents, FMODUtility and the old AudioManager instance methods. Other scripts now use the options-driven demo mode setting, the current camera controller, the GUI manager's HUD and the static audio helpers. DemoManager needs to do the same things through those current systems, so the demo intro, tutorial prompts, death sequence and David's dialogue snippets keep working.

DemoManager is one of the last scripts that still calls the old subsystems. Start, PlayerDiedRoutine and PlaySnippetsRoutine all gate on OpenWorldManager.demo. The intro copies the camera pose from PlayerCamera.activeCamera and toggles ThirdPersonCamera.instance. It fades and hides HUD pieces through ThirdPersonCamera.instance.indicators, and it sets ThirdPersonCamera.instance.forceTarget to frame the crystal. Audio goes through AMSEvents.instance and FMODUtility. Nearby code has already moved over: the sound scripts call AudioManager's static methods, and TutorialSidePrompt uses GUIManager.instance.isPaused. AudioManager also now offers a static StopEvent that stops every instance of a given event path. So the goal is to point each call at its current equivalent and keep the timing and ordering of the sequence exactly as it is.

Most of the mapping is direct. The demo flag becomes OptionsManager.instance.demoModeEnabled. Camera pose, activation and the forced target go through CameraController.instance and its targetOverride. The HUD root becomes GUIManager.instance.HUD.transform, and the name-based lookups for "MapHUDMask" and "Lightning Crossfade" are kept. The grapple target becomes Player.instance.focusTarget. On death, the music becomes AudioManager.StartAreaMusic and the narration becomes AudioManager.PlayOneShot. In the snippet code, stopping David's voice becomes currentDavidInstance.stop with ALLOWFADEOUT, and creating the instance becomes AudioManager.CreateInstance. I could try to keep the old singletons alive as thin wrappers, but that would keep two camera and HUD paths in parallel. The rest of the codebase already calls the new ones directly.

A few replacements are not exact, and I'll accept them knowingly. The old code set CMPauseAndSelectionMenu.forceLockNextFrame. Setting Cursor.lockState to Locked right away is close in effect but not deferred by a frame. GiveNetsTutorial turns into activating GUIManager.instance.tutorialPopup. The camera-board hide turns into hiding the first CanvasGroup under the HUD. That is the same component the "Checkpoint Indicator" line hides through index 0, so the board may not be hidden at all and needs a look. For the ragdoll's "campbellModel" renderer, I'll take the first MeshRenderer in the player's children, including inactive ones. That is only correct if the player hierarchy's first renderer is the model the dissolve ramp should run on, so I need to check it.

The indexed GetComponentsInChildren<CanvasGroup> calls are the fragile part. Indices 0 through 4 were chosen for the old indicators hierarchy. Under the new HUD root they only hit the checkpoint indicator, the new-area notice, the M key, lock-on, eliminate and net notices if the child order matches. The M key lookup passes true to include inactive objects and the others don't, so the counting differs between those calls too. The HUD prefab order needs checking. If it differs, these indices will silently hide the wrong elements rather than throw an exception.

The teardown in the death routine now deactivates CameraController.instance.gameObject where it used to deactivate only the third-person camera's cam object. That may also stop controller logic that used to keep running, so whatever restores the camera afterwards needs checking. StopEvent returns every live instance of the event to fade-out, which matches the intent of silencing David's intro and direction lines.

To test, run the demo with demo mode enabled and skipIntro off. The intro camera should start at the player's camera pose and hand control back afterwards. The crystal should be framed, and the camera should release when targetOverride is cleared. The expected HUD elements should hide at each step and the cursor should lock. On death, the music and narration should play, the model should dissolve, and the clip index should cycle. Skipping snippets should stop the current voice line. With demo mode off, none of these sequences should run.